The binary serialization helpers in the Mercury device support message code carry needless clutter. ToBinary keeps an extra local that is only returned later, and ToStream allocates a throwaway list before overwriting it. The code should read plainly, with serialized output staying exactly the same.

Today ToBinary declares mMessage up front. Inside the MemoryStream using block it fills mMessage from memoryStream.ToArray() after the binary writer has been disposed, and it returns the local only after the block closes. The ordering comment about flushing the writer first is what matters. The extra variable adds nothing. Returning directly from inside the MemoryStream using block keeps the same behaviour: the stream is still disposed on return, and ToArray works on the bytes the writer already flushed. ToStream builds a new List<byte> and then replaces it with ToBinary's result, which is a wasted allocation.

I am keeping the nested using structure and the comments rather than flattening them, because the flush-before-read ordering is the real constraint. The related cleanup that drops the redundant Convert.ToUInt32 calls in the ID composition belongs to the same tidy pass. A round-trip test is enough here. It should check that ToBinary's bytes, ToStream's written bytes and the UniqueId strings are unchanged for a few messages.